The level boss test only checks that the flame weapon is playing and then flies past it. It never checks that the flame actually hurts the ship. The test should show that standing under the flame costs health at the expected per-hit rate, reduced by the ship's armor, and at a plausible frequency.

Right now the boss test asserts `flame.isPlaying` and calls `Fight(2.4f, 2.1f)` to pass the flame phase. It then asserts the flame has stopped. That shows the flame starts and stops, but nothing ties the particle emitter to damage. A flame that never touched the ship, or hit harder than intended, would still pass. I want to park the ship at the flame's x position and step one frame at a time, 126 frames of 1/60 s. Each frame I compare the health bar before and after.

Other damage sources may overlap, so I won't assert on total health lost. Instead I count the frames whose drop matches a single burn of 3 × (1 − Armor) from `ShipManager.CollectionShip[0]`, within 0.01. Particle timing varies, so the count gets a range of 5 to 11 rather than an exact number. The final `isPlaying` false check and the missile phase that follows stay as they are.